Binding to a collection property whose value is null fails. On a list form, asking for the change event of a null collection on an item (for example an order whose Lines is null) throws instead of returning the event path. The same call on a single-object form throws as well. After such a failure, the indexed overloads can leave the per-item index set, so later calls that should fall back to the "*" wildcard use a stale index. A null collection should bind as an empty list. The index should always be cleared once the call ends, whether the call succeeds or throws.

Today the indexed GetChangeEventFor overloads on the list binder set currentIndex, which comes from the caller's index or from _innerList.IndexOf(indexFor). They then call the base method and reset currentIndex to null only after the base call returns. When the base call throws, the reset never runs. The binder keeps the old index, and later unindexed calls render a concrete index where "*" is expected. The comment already says the index applies only for the length of the base call, and the code does not do that when an exception is thrown.

One way to get that exception today is a null collection. When the bound expression yields an IEnumerable, the code invokes the compiled expression, casts the result with "as IEnumerable", and calls tobj.Cast<object>() directly. A null property value makes this throw, because Cast<object>() rejects a null source with an ArgumentNullException. I'll use tobj?.Cast<object>() so that a null collection reaches the BindableList<object> constructor. That constructor probably treats a null source as empty, and I need to confirm this before relying on it. The single-object binder has the same pattern and needs the same change.

For the index I'll put each of the four overloads in try/finally and clear currentIndex in the finally block. Catching the exception and resetting it would also work, but try/finally is simpler and keeps the exception as it is. Fixing only the null case would still leave any other failure able to leak the index. I'll also update the comment to say the index is cleared even when the call throws.

Tests should check three things. First, a list form with one Order whose Lines is null returns "#.0.Lines" for GetChangeEventFor with index 0 and options { min = 1 }. Second, the single-object form returns "Lines" for the same null property. Third, the visibleElements variable from an existing list test contains "#", "Lines", "Lines.*.Price" and "Lines.*.Product". Those wildcard entries show that the index was cleared rather than leaked. A separate check that a BindableObject built with a null value and subPath "#" gives an empty ParsedPath covers a nearby null case.